The desktop alert measures its caption with the wrong font, so the caption's reserved height can be wrong. This is most visible when the caption link font differs from the text link font. The caption should be sized using the caption's own resolved link font, so the layout matches what is drawn.

Right now the code resolves a formatted-text appearance into captionFontAppearance, but it asks for DesktopAlertLinkType.Text rather than Caption. The resolved result is then never used for measuring. GetLinkSize is handed captionAppearance, which by the existing comment only holds the alignment flags. So the measured captionFontSize ignores any caption font settings and probably falls back to a default font. The later calculation of the height left for the caption, after the text and footer heights are taken, then rests on a wrong number.

The fix has two parts: resolve with DesktopAlertLinkType.Caption, and pass captionFontAppearance to GetLinkSize. Fixing only one of them leaves the bug in place. I'll also reword the comment so it no longer describes the mismatch. captionAppearance stays as it is for the alignment. A test should give the caption link a noticeably larger font than the text link and check that the measured caption height follows the caption font.